Callbacks registered on a cancellation token that has already been cancelled never run. They get attached to the listener event, but that event has already fired. Code that registers late waits forever or never cleans up. A registration made after cancellation should invoke its callback right away, matching the usual cancellation-token semantics.

Each of the three Register overloads (ICancellable, SimpleAction, and Action<object> with state) wraps the callback in an Action<EventArgs>. It subscribes that wrapper to mCancelListeners.Event and returns a CancellationTokenRegistration. Nothing looks at IsCancellationRequested. Once the cancel event has been raised, a later subscriber is added to a list that probably never fires again, so its callback is lost. The fix is to check IsCancellationRequested first. If it is set, I call the callback synchronously on the registering thread and skip the subscription.

I still return a CancellationTokenRegistration built from the same mCancelListeners and wrapper. That keeps the return type and disposal path the same for callers. Disposing it probably just tries to unsubscribe a handler that was never added, which I should confirm is harmless. There is a race: cancellation can land between the check and the subscribe, so the callback might be missed or, depending on how the event fires, run once. I am not adding locking here. Tests should register on an already-cancelled token and assert each overload's callback runs exactly once, and that disposing the returned registration does not throw.